When several enemies fall past the world limit in the same frame, only one of them is destroyed. The others are dropped from tracking and left in the scene. Every enemy that falls off should be removed, so stray enemies don't linger after a group falls together.

In GravityFall, the loop over FallingObject checks each object against the limit. When one crosses, it sets ObjectToDestroy to that object and removes it from the list. If a second object crosses in the same frame, it overwrites ObjectToDestroy, so the first is never destroyed even though it is already off the list. Remove also shifts the next item into index i, and the loop skips that item this frame. My fix is to break out of the loop after the first crossing object is taken. Any others that crossed stay in the list and are handled on later frames, one per frame. I prefer this to turning ObjectToDestroy into a list, because it leaves the single-object handoff as it is. It also avoids the index skip, since nothing is read after the removal. I'll update the existing comment to say this.

The test should spawn three Mantis enemies on stage 2 and push them all into the PotHole trigger at the same moment. After a wait of 1.5, no object tagged Enemy should remain, which pins down that none are lost. The camera shake may now fire on more than one frame, which seems acceptable.